When SameValue is called with an Epsilon of 0, the automatic tolerance is so tight (about 1e-16 relative, with a 1e-16 floor) that numbers differing only by rounding noise compare as different. The zero-tolerance mode should give a practical tolerance of about 1e-12, so such values count as equal.

Right now, when Epsilon is 0, SameValue sets the tolerance to the larger of ExtendedResolution and the smaller magnitude times ExtendedResolution. The doc comment puts that at 1e-16. A relative tolerance of 1e-16 is below what a double can resolve, so the check is close to an exact equality test. A value built by arithmetic instead of copied can fail it, which defeats the point of a "pick one" tolerance. I am switching the scale to DoubleResolution, which the comment will describe as 1e-12. I keep the same shape, relative to min(|A|, |B|) with an absolute floor, so it still has an absolute floor near zero. I am not inventing a new constant.

A non-zero Epsilon passed in by the caller keeps its current behaviour. The doc comment has to be updated along with the code. Other copies of this helper elsewhere in the project probably use the same expression and need the same change. A test should pin down several cases. A=1e6 against 1e6+1e-7 should be equal. A gap clearly above the scaled tolerance should be unequal. Two values near zero should be equal when they fall within the 1e-12 floor.